In a multiplayer game, tapping a picture while it is still falling into place during the lobby countdown should do nothing. It must not throw an error or break the game. The round should then start normally with both timers and all the pictures.

Today the multiplayer test waits out the lobby with a single long run. Nothing exercises input in the window where Game._doodleObjs has started filling but the lobby is still active. A tap in that window probably reaches the picture's tap handler before the round state (timers, players) is set up, and that can log an error. The handler needs to ignore taps until the round has actually begun. Blocking taps only for the lobby screen would miss other pre-start states, so I'd rather it check that play has started. The handler code still needs a look to find the exact guard.

For the test, I'll step frames until the first picture exists, tap it, and assert that Host.Errors is empty. Then I'll run the remaining time and check the original outcome: the lobby is gone, timerA and timerB are active, and there are 16 pictures. This confirms the early tap did not consume or remove a picture.